The public static field in gameConfigs that records when an AdMob interstitial was last shown is misspelled as adshowenAt. Tests read and write it directly, and the comments in showAdMobAd refer to it too. The misspelling makes the ad-throttling code harder to read and search. The field should carry a correctly spelled name, and ad timing and the switch to Chartboost should behave exactly as they do now.

Right now adshowenAt starts at -120. showAdMobAd compares Time.time against adshowenAt + LoadXML.AdmobTimer and resets it to Time.time only on the AdMob branch. On the Chartboost branch, taken when adMobsCount > LoadXML.AdmobMaxReq, the value stays as it is. This is a pure rename to adShownAt. I am not adding a property or a deprecated alias with the old name, because the field is a plain public static and a second name would just keep the typo alive. I keep the initial value of -120, the strict > comparison and the branch where the timestamp is set, so behaviour stays identical.

Because the field is public, every caller has to be updated at the same time. The test AdMobAdsWaitForTheirTimerAndPastTheirCountGoToChartboost sets it to -120, then to Time.time - LoadXML.AdmobTimer, then decrements it, so it needs the new spelling. I also rename the mentions in the showAdMobAd comments so searches stay consistent. Other scripts may touch the old name, so I'll run a project-wide search before building. The existing test already checks the timer gate and the Chartboost fallback, so passing it under the new name is enough evidence that nothing changed.